On builds that use the Scandit scanner but carry no licence key, tapping "Scan Barcode" still starts the scanner with an empty key. It then behaves as if it scanned normally. This hides a misconfigured build. Instead, the user should see a clear message that the barcode scanner could not be started, and no scan result should be filled in. Builds using the Zxing scanner should keep working as they do now.

Today the test taps "Scan Barcode" and expects "scanner: Barcode" on screen for both scanner kinds. It then expects the entry's Rx Number to read 1000001. On Scandit builds it also reaches into the IScannerRx global instance to confirm the app passed an empty AppKey and AppConfigs.ScanditSymbologies. So the app hands the scanner blank settings and carries on, and the test treats that as correct. The wanted behaviour is different: when no key is configured, the app should stop before starting the scanner and tell the user, "The barcode scanner could not be started." The app side probably needs a check for an empty key where the scan is launched, plus a user-facing error. That belongs in the other files.

For the test, I split the paths. The Scandit branch asserts that the error text is present and that "scanner: Barcode" is absent, then returns early, since there is no result to check on the file. The Zxing branch keeps its old expectations, with the ZxingScannerPage check now a plain Contains. I no longer query IScannerRx or its properties, so the BarcodeScannerRx using can go. The early return sits inside the try, so the existing finally cleanup still runs.